This WatchEngine partial file declares two unrelated nested records, the helper card and the alert. The card record should live in its own WatchEngine partial file, so this file holds only the alert record and each part is easier to find and maintain.

Right now this partial of WatchEngine declares the positional record BotCard. It carries the card fields from Id through UnreadCount, and a doc note warns that Dialog is an ObservationEvent array, so it compares by reference, not by contents. The alert record, which links an ObservationEvent to a Guid and a title, sits below it. I want BotCard in WatchEngine.5 and this file kept to the alert side, with the header comment saying where the card record now lives.

WatchEngine is a partial class, so the record stays nested as WatchEngine.BotCard and callers need no edits. I move the declaration as it is, with the same parameter order and types, and keep its equality note with it, because that caveat still matters to anyone comparing cards. The usings here, System.Collections.Concurrent and Windows.Media.Ocr, probably still serve the rest of this file, but I should check that. Whatever BotCard needs has to be available in WatchEngine.5. A clean build and unchanged card equality behaviour are what a test should confirm.